Each scene builder has its own private helper for making a button that plays a click sound before running its actions. In this file it is ClickButton, and another scene uses MenuButton. They do the same job, but the copies have drifted: this one plays the large tap sound, so buttons in different scenes can sound different. I want one shared way to build sound-playing buttons that every scene uses. That gives the whole game one consistent click sound, and a future change to it only has to happen once.

In this file, ClickButton is a private static helper in the partial Scenes class. It calls Make.Button with a name, parent and label. It then adds an SEObject set to SystemSE.SE_TYPE.TAPPED_LARGE and registers that component's play as the first onClick listener. After that it adds whatever UnityActions were passed in. Every button in this scene goes through it: skip, pause, next stage, the reward-video button, the three review dialog buttons, ForceSet, and the retry, stage-select and share buttons built in the local ResultButtons function.

The problem is the duplication. Another scene in the same partial class has MenuButton doing the same thing, and a third scene also calls ClickButton. Since Scenes is partial, the private helper is shared across those files, but it still belongs to whichever file happens to define it. The sound type is hard-coded separately in each copy, and nothing keeps the copies in step.

The fix is to put one public SoundButton on the static Make class, next to Make.Button. It will add the SEObject play listener first and then the caller's actions, in the same order ClickButton uses now. I prefer Make to keeping ClickButton and pointing MenuButton at it. Make is already where the generic construction helpers (Obj, Text, Image, Button, Add, Set) live, and a button-with-sound is the same kind of primitive. Leaving it in Scenes would keep it tied to one scene file. Once every caller is switched, I delete ClickButton here. MenuButton in the other file probably goes the same way, but whether anything else still calls it needs a check.

One thing that does not carry over unchanged is the sound. SoundButton uses TAPPED_SMALL, so every button built through it here now plays the small tap instead of the large one, and so do the buttons in the scene that used ClickButton. That is the point of unifying, but it is an audible change that whoever owns the game feel should expect. The listener order is otherwise the same: the sound comes before any action. This matters for buttons whose later listeners change scene, such as retry, stage select and next stage. The SE still starts before SceneMove fires, just as it did before.

The edits have to cover every ClickButton call in this file, including the nested ResultButtons function, plus the calls in the other scene files. Buttons that take no actions and get listeners added afterward, like skip, next and share, keep working. Their later AddListener calls still run after the sound. The params array can be empty, so calls with no actions compile the same way. Once the helper is removed, the UnityAction import in this file may be unused, and that is worth a look.

For a test, I would build this scene and check that each button's onClick list has an SEObject play as its first persistent or runtime listener. That SEObject's type should be TAPPED_SMALL, and the passed actions should follow in order. For pause, the order should be the sound, then PauseToggle, then the DisplayInfo_OnGame handler added later. The review buttons should end up with exactly the sound plus the one ToReview callback. A compile check confirms that nothing still refers to the removed ClickButton.